In the DIPanel, changing the write regeneration combo box from its default "上升" has no effect. The sample parameters keep their previous regeneration mode. Picking the second entry should disable regeneration for port output, and any other entry should allow it, so that the settings actually used match what the user selected.

The designer code sets up writeRegen_comboBox with a size, tab index and default text, but no SelectedIndexChanged handler is attached. Nothing copies the selection into m_sampParam.regenMode, so whatever mode the sample parameters started with is the one the task uses. Other controls, for example numericUpDown_timeout, already push their values into m_sampParam through a ValueChanged handler. I'll follow that same pattern. I'll hook SelectedIndexChanged and map index 1 to WriteRegenMode.DoNotAllowRegeneration and every other index to AllowRegeneration. That way a cleared selection (-1) falls back to allowing regeneration.

The existing sampling test should set the combo to index 1 only when the harness runs in port mode, since that is probably the only mode where the box matters. After Run, it should assert that SampleParam.regenMode is DoNotAllowRegeneration for port mode and AllowRegeneration otherwise. One thing still needs a look: whether m_sampParam's initial regenMode agrees with the combo's default text, because the handler won't fire until the selection changes.